Some local names in the collision code are unclear. In BounceTrigger, the flag that marks a side hit on a wall has a meaningless name, and HalfPipeTouch holds its HalfPipe reference under an odd name. Readers should be able to tell what each holds without tracing it. Behaviour must stay exactly the same.

In BounceTrigger's collision handler, while the sun is alive, a local boolean is set when the first contact normal's x is at least 0.95 or at most -0.95. That is a near-horizontal normal, which the existing comment describes as a side hit on a wall rather than a landing on top. The flag then decides whether a hit on the block layer kills, just as a hit on the dead layer always does. Its current name, pulscagely, tells the reader none of this, so I'm renaming it sideHit. The thresholds, the layer checks and the death branch stay untouched.

HalfPipeTouch gets the same treatment. Its field HalfPipeSR becomes halfPipe, in both the Start assignment and the OnCollisionEnter2D call to Triangles. These are private, file-local identifiers, so nothing outside these classes should depend on them. No behaviour changes, so a test only needs to confirm the project still compiles. Beyond that, a side hit on a block should still kill and a top landing should not.